Two bugs in scene play mode. Stopping playback after a Play that left no scene states (for example, because the scene was still loading) skips the rest of the teardown, so loaded playable objects never get their Stop. Also, play-camera selection gets re-run when it should not, so an unrelated edit such as deleting a node in another scene can switch the active play camera. Stopping should always tear down fully, and the active camera should stay put unless the main scene's play state really changes.

In the global Stop, after unhooking SceneCreatedEvent and deactivating the play camera, the code returns early when sceneStates is empty. Everything after that return is skipped, including the loop over PlayableTypeLoader.Instance.LoadedPlayableObjects. A Play on a scene that has not finished loading can leave the state Unknown, so the playables got Play but never Stop. I'll drop the early return and only guard the per-scene Stop loop on a non-empty count. That way the rest of the teardown always runs. The snapshot from Keys.ToArray() still protects against Stop changing the dictionary while the loop runs.

In the handler near the sceneStates[mainSceneId] = PlayState.Unknown branch, the loop that picks the first non-main scene and calls cameraController.ActivePlayCamera sits outside the enclosing block. So it runs every time the handler fires. I'll move it inside that block, so the camera is chosen again only on that path. The enclosing condition probably needs a second look to confirm it covers the intended cases. Tests should check two things: a Play during loading followed by Stop records both Plain.Play and Plain.Stop, and deleting an unrelated node after Play leaves CurrentActivedPlayCamera unchanged.